Nothing in the custom links folder currently hands the rest of the add-in a way to read the shortcuts stored there. The add-in needs every .lnk and .url shortcut in that folder read through the Windows shell, so their targets are available. They should come back sorted by name, without regard to case, so custom commands appear in a stable, predictable order.

At the moment the class in SellaTor.WHSAdmin.Common only exposes its Folder path, which comes from Properties.Resources.CustomLinksFolder, and has nothing that reads the folder's contents. I want the shell, not the file system, to resolve the shortcuts. Shell32's folder items work for both .lnk and .url files, and give me an IShellLinkDual through GetLink. The tests already build ShellLink from a FolderItem's path and that cast, so using the same path keeps one way of reading links. Two checks decide what counts: item.IsLink, and an extension of ".lnk" or ".url" after lowercasing. That drops plain files and any other link types. The Shell32 COM interop needs a reference, and System.Collections.Generic is needed for List.

I sort by ShellLink.Name with CurrentCultureIgnoreCase, because the shell's enumeration order is not something to rely on. An empty folder gives back an empty list. A folder that does not exist probably makes NameSpace return null, which is worth checking. A test should write mixed-case .lnk and .url files plus a non-link file, then check that only the links come back, in case-insensitive name order.